Avatar loading breaks when an asset bundle fails to download or comes back empty. It also breaks when a configured part id is missing from the inventory's avatar parts reference. Instead, unavailable pieces should be marked as such and skipped, and unknown ids should leave the slot at its default. Avatars should still load in both cases.

In the streaming coroutine, after yielding on helper.GetWWW(), the code goes straight to helper.LoadContents() without looking at the WWW error or whether assetBundle is null. A failed or empty download probably throws or leaves the request half done. I will check the error string and the null bundle right after the yield. On failure I set request.result to AvatarPieceRequest.Result.eFILE_UNAVAILABLE, log a warning naming request.name, and continue to the next request. I mark the request rather than throw so callers can tell the piece is missing. I still need to confirm that continue does not skip any cleanup or stop handling later in the loop.

In the default-config building, both branches index avatarPartsRef[instID] with no guard. The inner else is reached exactly when that id is not present, so it always fails. I will empty that branch so the slot keeps its default value. I will also guard the outer else with ContainsKey. Tests should cover a bundle with an error, a null bundle, and an unknown instID.